The split-instruction recall worker stalls when the head of its queue is an instruction created by another dealer. That entry is read but never removed, so every later entry waits behind it and no recall happens. Such entries should be dropped at once. The worker thread should also not keep the application running after exit.

SplitInstRecallThreadMethod peeks at the head of TempSplitInstructionMemory under RecallMemoryQueueLock with ElementAt(0). It only dequeues in the branch that handles this dealer's own instructions, after the timeout passes. The surrounding condition probably filters on whether the current dealer created the entry. When that check fails, nothing removes the head. The loop then reads the same entry forever, and the queue is stuck in strict order behind it.

I could skip to the next matching element instead. But that would break the strict queue order the comment promises and would leave foreign entries growing in memory. So I add an else branch that dequeues the head under the same lock and update the comment to say so. Separately, SplitInstThread is a foreground thread that can block process shutdown, so I mark it IsBackground. A test should put a foreign-dealer entry ahead of an own entry and check that the own entry is still recalled after its timeout.